The array sizes in the `Resource` interop struct are written as bare literals such as `1*9`, `1*20` and `1*7`. Nothing says what they mean, and IRQ and DMA share the same number, so nobody can tell them apart. If the native limits change, someone has to find and edit every copy by hand and hope none are missed. I want each array length tied to the named limit it represents. The memory layout and the marshalled size must stay exactly the same, so calls into the driver keep working.

Right now `Resource` marshals its fixed arrays with `SizeConst` values written inline: 9 for the three memory-window arrays, 20 for the two I/O-port arrays, 7 for the IRQ pair, 7 for the DMA pair, and 3 for `dwReserved1`. The `1*` prefix adds nothing and hides intent. IRQ and DMA both read as 7, so someone changing one could easily change the wrong pair. There are two or three places per category that have to agree, and nothing ties them together.

I'll point each pair at a single named limit: `MAX_MEM`, `MAX_IO`, `MAX_IRQ` and `MAX_DMA`. These are attribute arguments, so they must be compile-time `const` integers reachable from the struct's scope. I still need to check whether those constants already exist in the enclosing class and what values they hold. If not, I'll define them in this file with values 9, 20, 7 and 7. Other values would silently change the struct size and break the layout the native side expects. I'll keep IRQ and DMA as separate names even though both equal 7, because they are different hardware limits. `dwReserved1` isn't a meaningful limit, so it just becomes a plain 3 rather than getting its own constant.

Any code that allocates these arrays before marshalling, or loops over them, should probably use the same constants too. I'll grep for literal 9, 20 and 7 near uses of `Resource`. A test should pin down `Marshal.SizeOf(typeof(Resource))` so it matches the size before the change. It should also check that marshalling a zeroed buffer into the struct yields arrays of lengths 9, 9, 9, 20, 20, 7, 7, 7, 7 and 3 in field order.